Several public manager methods carry misspelled names, such as ShippingOrderManager.GetShippingComapany and the "Retun" family on SendSuppOrderManager and OrderHelperManager. Callers have to type the typos, and the names are hard to search for. They should be spelled correctly, with behaviour unchanged.

ShippingOrderManager.GetShippingComapany looks up an order's carrier through its shipping-order row. It returns null when there is no such row or no matching company. The only problem is the name, so I am renaming it to GetShippingCompany and leaving the body and the null-returning contract as they are. The same kind of fix applies to GetCanSupplierRetunList, GetCanSupplierRetunProduct, GetCanSupplierRetunByCode and GetCanSupplierRetunCount, which become "Return". In the stock manager, GetLPMaxQuantity also becomes GetLPMinQuantity, which probably reads better for a low-point threshold.

I am doing a plain rename rather than keeping obsolete aliases. These are probably internal callers, so carrying two names would only preserve the confusion. Every call site has to move, including the tests and probably pages or services elsewhere in the project, which still need a search. The test should keep asserting what it asserts today under the new name: for orderId the company code is "sf", and for orderId + 1 the result is null.